On the swing-out revolvers (everything except the single-action), opening and then closing the cylinder after a shot leaves it turned by one chamber. The next trigger pull can then land on the wrong chamber. An open and close with no turn in between should leave the cylinder where it was.

When the gun is not `lockSingle`, opening steps `guncontrol.metakid` down by 60. If `metakid` is already 60 or below, it is set to 60. The close path steps it up by 60, and per the comment it wraps 360 to 60. Because of this, 60 opens to 60 and then closes to 120. The open/close pair is not symmetric, and the cylinder index drifts by one chamber whenever an open starts at 60. I want the open branch to mirror the close wrap, so 60 opens to 360. Then 60 opens to 360 and closes back to 60, and every open/close pair returns to its start. I prefer this to changing the close side, because the close wrap is already the one the comment describes as intended. I also update the comment to match.

Because the open position now differs, the chamber that receives a single loaded round probably shifts for Double, Colt and Python. The next-empty-chamber test should expect `bullet1State` for those variants, while Single keeps `bullet2State`. I also want a test on Double that loads with the moon clip, fires, opens and closes, and fires again. It should assert two `Pucanj` shots and no `Corak` sound, which pins down that the cylinder stays in place.